In ATFO's image-image mode, the easy levels find no pictures, and the training reports "no more pictures" instead of starting. Image-image mode should be able to draw pictures from every image set at every difficulty, so patients can train in this mode.

Right now, when diffInd is below 2 and the aphasia mode is amImageImage, the training scene asks the pool for ImageLabelStatus.WithoutCompleteLabels. The test comment says this mode "finds no picture without labels", so that filter probably leaves the pool empty at the easy levels. At diffInd 2 the image-image branch already requests All. What image-image mode really wants is to change how labels are printed, either hiding the text or switching between image and text. It does not want to narrow which image sets the pool uses.

I'll give those two intentions names in the ImageLabelStatus enum, WithoutText and SwitchBetweenImageOrText, both aliased to All, and use them in the two image-image branches. The pool then draws from every set, and the display intent stays readable. I won't just write All in both places. The existing TrainingRulesTests case depended on image-image failing. I'll change it to inject an EmptyPool instead. A new test should check that image-image on Easy shows no "no more pictures" message and that a correct click scores 8 points.